The enemy AI code is hard to read because of how the shared base class names things. The per-tick hook and its helpers mix naming styles, and the accessors used in the movement maths suggest a position and a delta. What they return seems to be the chased entity and the enemy itself, with "depth" standing for a radius and "height" for the depth axis. I want the hook and helpers to use consistent, descriptive names across every enemy subclass, with no change to behaviour, so the positioning formulas can be understood and tuned.

This enemy's RunAiTick reads the state age and checks for one exact state at one exact age. If IsOutOfRangeX is false on that tick, it calls switchState with constant animation bounds and returns. Otherwise it calls moveTowards. The x target is getPos().GetWidth() plus (getPos().GetDepth() times a scale plus getDelta().GetDepth()) times minus the facing direction. The y target is getPos().GetHeight() plus speed times a random factor in [a, a + b). Read literally, this stands the enemy behind a "position" by a distance built from two "depths", which makes no geometric sense. The accessors really seem to mean the target and the owner, with the combined radii as the spacing and the depth axis as vertical.

I plan to rename the hook to Think and the helpers to PascalCase: GetStateAge, IsState, SetState and MoveTo. In the formula, getPos becomes GetTarget and getDelta becomes GetOwner. The GetDepth used for spacing becomes GetRadius, and GetHeight becomes GetDepth. This has to be a pure rename. The spacing stays target radius times the scale plus owner radius. The exact-age check, the range check and the early return all stay as they are. Keeping the old names as aliases would leave the confusing reading in place, so every subclass moves to the new names together.

All the Leth-style variants change with this file. One of them uses no scale, and another uses an age bound and getAnimStart, which becomes GetAnimStartFrame. The base class declarations probably still need checking. A test should fix the random generator, then assert that Think switches state only on the exact age while in range, and that MoveTo gets the same coordinates as before.